The panel sizing ignores the text's border-radius override and always pads from the material's radius, so a panel set to square corners still gets rounded-corner padding. The integer accumulators also round negative sums toward zero, so -2.7 comes out as -2 instead of -3. Both should behave correctly.

The bounds code reads `_BorderRadius` from the material and grows each side by r(1 - 1/√2). It never checks `overrides.borderRadiusOverride`. I'll use `overrides.borderRadius` when the override is on and fall back to the material otherwise. In the existing panel test, I'll set the override to 0 and tick. With zero radius there is no padding, so the box size should equal the text size, (3.25, 1.3, 0.1).

The sbyte, short and int accumulators add 0.5 and then cast, and a cast truncates toward zero. For negatives that rounds the wrong way: -2.7 becomes -2.2, which casts to -2. Wrapping the value in Floor before the clamp or cast fixes this, and positive results stay the same. The sbyte test now expects -3. While I'm here, the uint and ulong versions should saturate at zero instead of casting a negative double. The weighted Add for int, uint and ulong should also multiply in double, not float.